When editing a column in the metadata editor, creating a new check constraint and then deleting it again before saving should work. Today this sequence probably fails or leaves stale state. Saving should succeed, return to MetaDataPage.aspx, and leave no check constraints on the column.

The existing test opens the column editor with OnEditColumn and deletes an already persisted check constraint through OnDeleteCheckConstraint, using the key queried from METADATA.DBCHECKCONSTRAINT. It then posts SaveData and checks that the row count for that column is zero. What it never covers is a constraint that exists only in the edit session. That is one created with OnNewCheckConstraint, committed to the grid with SaveData, and then deleted before the column itself is saved. A row like that has no database key yet. The delete path or the final save probably mishandles it, for example by trying to delete a key that does not exist or by inserting the row anyway. I still need to look at the page code to fix how unsaved constraints are tracked and removed.

For the test, I extend the same scenario instead of writing a new one. The unsaved constraint is named name + "X", with CommonID "CkStatusX" and the statement STATUS <> ''. Its grid key is not known in advance, so I pull it from the OnEditCheckConstraint postback argument in the response body with a regex. After the final save, the test asserts that the URL contains MetaDataPage.aspx, which shows the save succeeded and did not stay on an error. The existing count-of-zero assertion then confirms that nothing leaked into the database.